The model exporter is very hard to read and maintain. Export settings are read through meaningless property names. The per-record output method has an unreadable name. Local variables have opaque names like QK, QG, dramek and WER. One flag is called Add_ even though it marks a drawing for removal. Anyone changing the drawing-matching or export logic has to decode all of this first, which invites mistakes. I want the exporter and the types it uses to have descriptive names throughout. The export output and behaviour must stay exactly the same.

Right now the exporter reads its configuration through names that say nothing. Settings.asy decides whether the whole model is collected with GetAllObjects. Settings.ato, atp and atq each hold a DisplayOption for single-part drawings, assembly drawings and the remaining drawings, compared against bdy and, for ato and atp only, bdw. Settings.asr is the path handed to the StreamWriter. Every record type is serialised through a method called __n5af0acca57065538ce20fc86. It is unclear why any of these names look like this, but the effect is that the logic can only be followed with the comments, and some comments even have to explain a name.

I'll give these names meanings. The three display settings become DisplayOption1, DisplayOption2 and DisplayOption3, and asy becomes ExportOption. asr becomes FlXLSM_Path, since the comment already calls it the target path. The serialiser becomes ToLine, because each call produces one line for writer.WriteLine. Inside the drawing grouping, KompletProjekt_ becomes record. In both the part branch and the assembly branch, QK and QG become drawing and gaDrawing, and z and p become assemblySolid and assemblyBox. dramek_list and dramek_list2 become assemblyDrawings and unassignedDrawings, which describes what the int.MinValue group actually holds. The loop variable dramek becomes candidate.

The most misleading name is in the final filtering loop. There, Add_ is set to true when a single-part or assembly drawing under bdw should be dropped, and DrawingList.RemoveAt follows when it stays true. I'll call it Remove_ and the counter index. I'll also update the comments, including the one about decrementing after RemoveAt and the fallback-order comment that referred to QK and QG. The earlier Add_ in the collection loop really does mean "add", so it keeps its name.

I'm tempted to merge the nearly identical lookup blocks in the Part and Assembly branches into one helper. The branches differ, though: only the part branch also creates a PartEntry. I'd rather keep this a pure rename, so the exported file can be compared directly and nothing about the try/catch scope or the fallback to unassignedDrawings[0] shifts. Restructuring can come later once the names make the logic readable.

The settings properties and the serialiser live on other types, so the renames have to be carried into them. That means the settings class behind Settings, plus Header, Options, AssemblyItem, PartEntry, WeldLabel, PartLink, BoltGroupRecord, AssemblyRecord and whatever type DrawingList holds. Anything else that reads asy, ato, atp, atq or asr, probably the settings UI or a loader, still needs a look so that nothing keeps the old names. If the settings are persisted by property name, renaming them could change how saved settings load. I need to check that before settling on the names.

For testing, the key guarantee is identical output. Exporting the same model with the same settings before and after should produce a byte-identical file. The test should cover ExportOption both on and off, each display option at bdy and at bdw, and a model where a GA drawing overlaps an assembly's box, so the drawing and gaDrawing selection is exercised. One case should also drop several consecutive drawings in the removal loop, to confirm the index decrement still keeps no drawing from being skipped.